The tutorial skip check, which decides whether the player has a necklace equipped, compares each equipped item's slot index against an item-type value (Accessory2) rather than an equipment-slot value. The two enumerations may not line up, so the check can misread what is worn and skip or hold back tutorial steps wrongly. Detection should be based on the necklace equipment slot so the skip follows what is actually equipped.

Right now the skip-index method walks PlayerInfo.EquipItems twice. The first pass sets isEquipFourItem when an item's EquipIndex, cast to sbyte, equals ItemType.Accessory2 cast to sbyte. The second pass, for an item that matches the same way, reads Info.Grade and treats grade 6 or higher as qualifying. The flaw is that EquipIndex is a slot position and ItemType is an item category. They only match if the two enums happen to share numbers, and that still needs checking against both definitions. I want both comparisons to use EquipIndex.Necklace, so the slot is compared with a slot value. I'm keeping the sbyte casts so the comparison works the same way as before. I'm not switching to checking Info's item type, because the rest of the method is written around slot positions, and the existing loops already express that intent.

Both loops have to change together. If only one did, the "is equipped" decision and the grade lookup could pick different items. The doc comment should say necklace instead of Accessory2. Other callers that compare EquipIndex with ItemType values probably need the same review. A test should equip an item in the necklace slot and confirm the skip applies at grade 6 or higher and below that only at the grade's max level. It should also confirm that with no necklace equipped the skip always applies, and that a table value of 0 still returns curIndex unchanged.